Upgrade buttons subscribe to the gameplay manager's state-entry event and never unsubscribe. After a button is destroyed, the manager still holds it and still calls its handler. Destroyed buttons should stop reacting to state changes and should no longer be kept alive by the manager.

In its setup, UpgradeButtonUI subscribes GpManager_OnEnteringState to gpManager.OnEnteringState. The existing comment says the handler is never detached. The UniRx subscriptions on gameData are tied to the button's lifetime through AddTo(gameObject), but this plain C# event is not. So gpManager keeps a reference to every destroyed button and keeps calling its handler. The handler probably touches Unity objects that are now dead, which can throw.

I'll detach the handler in an OnDestroy that mirrors the subscription, and change the comment to say so. I could wrap the event in an observable and use AddTo, but a plain OnDestroy fits the same fix I'm making to ConfigManager's RemoteSettings.Updated handler. One edge case: gpManager may be null or already destroyed when the button is torn down, for example on scene unload. That probably needs a look. A test should destroy a button, raise OnEnteringState, and confirm the handler is not called and nothing throws.